The uniform plate pressures component never produces plate pressure objects. It has its inputs (plates, X, Y and Z magnitudes, load group, axes) and its "Plate Pressures" output, but no step that turns one into the other. The goal is one pressure per supplied plate. Each plate can be given as a numeric id or as a plate object from the document. A single magnitude or load group should apply to every plate. If no magnitude is given at all, the component should report a clear error instead of emitting empty loads. Without this, models cannot carry uniform plate pressures.

Right now the component registers its parameters and its output, but it does not solve them into anything. The sibling components in the pressures, point load and distributed load groups need the same work. So I want a solve step here that follows the pattern they will share. That pattern is: read the list inputs, bail with the error "At least one of the magnitude needs to be specified." when X, Y and Z are all empty, set IdCount to the number of plates, and run each list through ProcessListForDefaults. The defaults are 0 for magnitudes and "LG" for the load group. I expect that helper to pad or broadcast each list to IdCount. Its exact behaviour when a list is longer than the plate count still needs a look. Axes default to "Global" and are stored in lower case.

The plates input arrives as generic goo, so I need to resolve each item to a plate id. A plain integer casts straight through as the id. A Plate object has no id of its own here. I find it with IndexOf in the document's plates from PlateUtil.GetAllPlates and add one, so numbering starts at 1. Anything else gives 0. I make this PlateId helper internal static on this class rather than a private method. The linear plate pressure component needs exactly the same lookup, so it can call SkyCivUniformPlatePressures.PlateId instead of copying it. I pass InstanceGuid to GetAllPlates. That is probably so the lookup leaves this component's own output out of the collection, but that is worth confirming.

Edge cases: a plate object that is not among the document's plates gets IndexOf of -1, and adding one turns that into 0. So an unknown plate and a non-plate item both come out as id 0, not an exception. Plate ordering relies on GetAllPlates returning plates in a stable order that matches how ids are assigned downstream. That order deserves checking.

Tests should cover these cases. A single X value with three plates yields three pressures, each carrying that value. Leaving all magnitudes empty produces the error and no output. An integer input keeps its id. A plate object maps to its one-based position. Any other item maps to 0. Axes come out lower case.